When a client's request is completed in the dress-up, the payoff step also makes the client play a hashtag payoff animation. The payoff step should only last its set while and then let the view's closing go on, with no animation call on the character.

Today PayoffState's enter step stores m_OnDone and resets m_Time. It then casts m_CurrentContext to DressupContext and calls Character.AnimationComponent.PlayDressUpPayoff with Progression.GetSoftRequirementTotal() and a null callback. So the state depends on the context having a character with an animation component and a progression. A dress-up opened from the boutique with a client's request, as the new screen tests do, has to satisfy all of that before the request can close. I could guard the call with null checks. That would keep the state tied to the character's animations and hide the case where the pieces are missing, so I would rather drop the call and leave the state purely timed.

The timer and the done callback stay as they are, so closing still proceeds after the wait. I also reword the class summary so it no longer mentions the client's payoff. Whether the payoff animation should be played from somewhere else still needs a look. A test should complete a request from the boutique-opened dress-up and check that the flow moves past the payoff into the closing without touching the character's animations.